The routine that upgrades an old enabled-modules string, where the base module code implies four related modules, refers to the resource strings by the bare name `Resources`. That name probably does not resolve in every build, including the new unit test build. The project should compile everywhere with unchanged behaviour, so that this upgrade can be covered by automated tests.

The method `OpravStaryPriznakPovolenehoModuluZaklad` checks whether `povoleneModuly` contains `Kod_modulu_zaklad`. If it does, it appends each of `Kod_modulu_svj`, `Kod_modulu_jednotky`, `Kod_modulu_osoby` and `Kod_modulu_novyzaklad` that is missing, then returns the string. Every lookup uses the bare identifier `Resources`. It probably only binds through some usual-build context, such as a using directive or a competing `Resources` name, and that context is absent or ambiguous when the code is compiled for tests. The Osoby module has the same bare reference for `Kod_modulu_integrace_ir`.

Rather than add or reorder using directives, which could clash with another `Resources` symbol, I qualify each reference as `Properties.Resources`. That resolves from inside `SVJManazer` without any using. The logic itself stays the same, and I fix the same reference in the Osoby module. A test should pin down three things. With base plus osoby as input, svj, jednotky and novyzaklad are added and osoby is not duplicated. Running the method again on its own output changes nothing. A string without the base code, for example the revize code alone, comes back unchanged.